The match still installs a server query service as a registry-only system at the end of composition, even though it is no longer wanted as a per-match system. It should stop being part of the match's system set, and nothing else in the match should still refer to it. Leftover references, such as a comment that points to it as the model for registry-only installs, should go too, so the composition stays accurate and easy to follow.

Right now MatchComposition.Install registers every system in order. Most go through InstallAssigned, which also sets a typed property on Match. A few go through InstallUnassigned, which only adds them to the registry. ServerQueryService, named "ServerQuery", is installed that way as the very last step, under its own "unassigned declared systems" block. The comment on RoundOutcomeAudio explains its registry-only install by comparing it to ServerQuery. So when I drop the ServerQuery install, I also need to drop the `ButlersMansion.Match.Query` using, which probably has no other user here. I'll reword the RoundOutcomeAudio comment so it stands alone: registry-only with no typed property, kept in its place in the install order.

I'm not deleting InstallUnassigned, because RoundOutcomeAudio still uses it. The order of every other system stays as it is. Still to check: whether anything resolves ServerQueryService from the registry at runtime, and whether a scene, test or another file expects a "ServerQuery" child node. Either would now find nothing. I should also decide whether the service type goes away entirely or moves somewhere else. A test should pin the installed system names and their order after composition. It should confirm that "ServerQuery" is absent and that "OutcomeAudio" still sits between "Announcements" and "MapSelection".